One of the review tests drives the censor dialog by reaching into its private fields and handler through reflection, and it seeds the database with raw inserts. It breaks whenever the dialog's internals are renamed, and it does not follow the path a reviewer actually uses. Meanwhile, the test that approves an application through the main window only checks the application's own state and advice, not its qualification items. The wanted outcome is coverage of the real approval flow, including a check that approving an application also marks its items as approved.

Right now `ReviewWritesTheResultToTheApplicationAndItsItems` inserts an `SLB_tb_CorpSQInfo` row and a linked `SLB_tbCorpAptitudeDatumInfo` row with `ServiceHost.Db.Execute`. It then builds `KCSJ.frmSQInfoCensor` directly. Through reflection it ticks `rdoNotPass`, fills `txtAdvice` and invokes `btnOK_Click`. It asserts State "2", the advice text, CensorMan "管理员", and ApState "2" on the item. The later approval test is different. It builds a dataset `ds`, fills in the `sq` row (QMSDState 7, FullCorpCode, zzlx 2), saves it with `JSSLComm.SaveData`, and drives the review through `EcaClientCSFramework.Startup.frmMain`. It then checks only that State and CensorAdvice read "1:同意". Whether the item rows follow the application is never checked on that path.

The reflection test is the fragile one. It depends on private member names and skips whatever the main window does around the dialog. I would rather drop it and fold the item check into the end-to-end test. Keeping both would duplicate the setup and keep the brittle coupling. So, before `SaveData`, I add one row to `ds.Tables["SLB_tbCorpAptitudeDatumInfo"]` with a fresh GUID and `sq["Row_GUID"]` as its SQGUID. After the window closes, I assert that the item's ApState is "1", the approved value that matches the "1:同意" state. ApState is compared as a string, as the old test already did.

One thing I still need to check is the shape of that dataset. `Rows.Add` with two positional values only works if `ds` actually contains a table named `SLB_tbCorpAptitudeDatumInfo` whose first two columns are Row_GUID and SQGUID, in that order. Any further columns must accept nulls or have defaults. I also need to confirm that `JSSLComm.SaveData` persists that table along with the application row. Otherwise the later query returns no rows and `Rows[0]` throws instead of failing cleanly.

This trade loses some coverage: the not-pass branch, the State "2" result and the CensorMan value are no longer asserted anywhere in this file. That is worth noting, and it may need an end-to-end rejection test later. What the new assertion pins down is narrower but more realistic. Approving through the main window writes "1" to the item linked by SQGUID, in addition to the application's State and CensorAdvice.